Changing the licence key in the side panel's text box can bring up the "Change Lisense" question twice for one edit. Each edit should be asked about once. Yes stores the new key; No puts the stored key back in the box.

The text box has three handlers wired to licencekeyChanged: KeyDown, Leave and LostFocus. They all compare the box with the last stored key and ask only on a difference. The trouble is that the question box takes the focus while it is open. That fires LostFocus on the text box before the answer has been stored or the text reset, so the same comparison still finds a difference and asks again. I could add a re-entrancy flag inside licencekeyChanged. It is simpler to drop the LostFocus subscription, since Leave already covers a user tabbing or clicking away. The comment on the No branch also mentions LostFocus and needs updating.

A test should show a single "Change Lisense" prompt for both paths: leaving the box (answer Yes) and pressing Return (answer No). On Yes, the key should be written to the ini and the label should read "Licensekey:". On No, the box should show the stored key again. A freshly generated panel should show the stored key.